The search-by-company tooltip reaches the company search service through the autocomplete text box, as AutoCompleteTextBox.SearchCompanyService. The service is not really part of that control, and this coupling makes the tooltip depend on the control's internals. The tooltip should use the service directly, and market listing and checked-state behaviour should stay as they are.

Right now the tooltip builds availableCategories from AutoCompleteTextBox.SearchCompanyService.Instance.GetAllMarkets(). The first entry is the "all" category under ResourceLib.KEY_ALL. When refreshing the scroll pane, it asks the same nested service for the selected market IDs and compares that count with the count of all markets. Null or equal counts mean every box is checked, including "all". Each of these calls goes through the text box type even though the tooltip only wants the service. I am moving the service out of the control so it stands on its own, and the call sites here then refer to SearchCompanyService.Instance directly.

I am only changing the qualifier. The GetSearchByComapnyInfoToolTipSelectedMarkets spelling and the null/count check stay as they are, so behaviour does not change. The service type and its singleton move elsewhere, and every other reference to the old nested path needs updating. This file probably needs a using for the service's namespace unless it already shares one. A test should confirm that a null selection and a full selection both leave everything checked, and that the category list still begins with "all".